The tournament flow has no test for the end of a run. A test covers loading the board from the server and building the level from its seed. Nothing checks what happens when a tournament run ends with the fuel empty. The distance driven should then show up as my own result on the board. The finish should also be logged, and any finish records not yet sent must survive the app going to the background. I want a test that pins down this behaviour, because it is what players see on the leaderboard and what analytics rely on.

The existing test `TournamentBoardFromServerFillsSocialDataAndItsSeedBuildsTheLevel` loads the tournament by hand. It subscribes a handler to `SyncManager.TournamentDataLoaded` that sets a local flag. It then waits for the load and unsubscribes the handler in a `finally`. After that it checks that the seed equals today's UTC date packed as year*10000 + month*100 + day. The new scenario needs the same load twice: once before the run, so that the board and seed exist, and once after, to read back the updated board. Copying the subscribe, wait and unsubscribe block would duplicate the part that is easiest to get wrong. So I am moving it into a private static helper that both tests call. The `finally` stays, so the handler is removed even if the wait fails, and the load event does not leak into later tests.

In the new test, I prepare the data and set up analytics and `SyncManager` from their prefabs. Then I load the tournament. Next I switch `CoreData.gameMode` to `Tournament` and select the level for mission 8000 through `RC2Utill.SetCurrentLevelByMissionId`; I'm assuming this resolves to a level valid for tournament play. I set the mileage to 777 and the game state to `fuelEmpty`. I then trigger the normal end of a failed run through `SplashLevelEnded_Failure`. Calling the game mode's own end hook keeps the test on the real path, instead of writing a result into the board directly. `Host.RunUntil(() => false, 50)` only pumps frames, so any async submission and logging can run.

Assertions: after reloading the board, `Position_My.Result` should be 777. For logging, the test sends an application pause. It then reads every file in `EngineHost.DataPath` and checks two things: that some stored record has `"seed_id"` equal to the tournament seed, and that some record has `"mileage":777`. Matching on JSON fragments keeps the test independent of file names and record order. It does not tie one logged finish to both this particular tournament and distance.

Analytics has to be initialized before the run ends, or the finish might not be recorded at all. Nothing outside the test file needs to change.